The status bar in the file info view drops the "&" from hex values. For example, "&HFF" appears as "HFF", and the character after it may be shown underlined as if it were a keyboard shortcut. Users need to see hex values exactly as they are written, so the status text should keep every "&" literally.

The sub builds a string in Text. Hex values come in through HexDezNachText, which can produce something like "&HFF". It then appends priority, initial process delay, optimize and version, and assigns the whole thing to Statuszeile.Text. That item lives in a StatusStrip, and its text rendering treats a single "&" as a mnemonic marker. So the ampersand is eaten and the next letter is probably underlined.

The cleanest fix is to wrap the full concatenation and double every "&" at the point of assignment. Escaping inside HexDezNachText would also reach its other callers, which probably expect plain text. Turning off mnemonic handling on the strip item would need a look at what settings are available. The replace affects the whole string, so any other "&" in the status line is also shown literally, which is the behaviour I want. I'll add a short comment explaining the doubling, since it looks odd otherwise.

The existing test reads the item's Text, which now holds "&&HFF", so its expected string has to change to match. The test should pin the doubled form for a hex TiCoValue next to decimal source and mask.